Opening a configuration file should not disturb the configuration already loaded unless the file is actually taken. Today, cancelling the Open dialog empties the module file name, so Save becomes disabled. Declining the "reload from file" question, or opening a file whose header or module code is refused, still switches the communication type to ASCII. The user is then left on a different link than the one they had. The D5254S Rev2 setup also lacks one menu item that should be enabled for it. The file name and link should change only when a file really loads.

In the open-file handler, `ModuleFileName` is set from `OpenFileDialog1.FileName` right after `ShowDialog`, before the check for an empty name. The comment there says this happens even when the dialog is cancelled, so the name becomes empty and the next `MainPanelSetup` disables Save. `General.CommunicationType` is set to `ASCII` straight after that check and before `AskModuleReload` runs. So answering no to "Module Configuration will be reloaded from File!" still changes the link. Four later paths call `MainPanelSetup` and `Exit Sub`, and they leave `ASCII` in place too: a header that `ConfigFileReadHeader` rejects, an ASCII instrument code outside 1 to 12, a Modbus Group1 code outside 1 to 21, and a Group2 code other than 13.

I considered resetting the name and link in every exit path. A simpler way is to change state only on success. I will move the `ModuleFileName` assignment to after the `Select`, just before `Reset_ToolStripModuleMenu`, and set it from `FileName`. Then a cancel, a declined reload, or a refused file leaves the name and the file Save writes as they were. I keep the early `If FileName = "" Then Exit Sub`.

The link needs a different approach. I think the reader routines depend on `CommunicationType` being `ASCII` while the file is parsed, so I can't just set it after loading. I will move the assignment inside the `If` that guards the reload question, which covers the declined case. Before switching, I save the current value in a local, `LoadedLink`. Each refusal path restores that value before `MainPanelSetup`, so the screen is rebuilt for the link the loaded configuration uses. On success the link stays `ASCII`, as before.

Edge cases: whether an exception in the reader can leave the link switched still needs a look, since the handler only restores it on the explicit refusals. If `D5000ModelIndex <= 0` or `DefaultSettings` is true, the question is skipped and behaviour matches the reload path. Separately, for `Case 11` (D5254S_Rev2) I set the last `MenuItem` flag to True so that item is offered for that model. I should check which menu entry that flag drives and that the other models already treat it the same way. The D5254S panel being reset under Mono comes from the border being set late. That is handled where `ResizeFunction` now applies the border, so nothing extra is needed here.

A test should cover several outcomes. Cancelling Open keeps `ModuleFileName` and Save enabled. Declining the reload leaves `CommunicationType` unchanged. A file with a rejected header, or with an out-of-range code for each of the three groups, restores the previous link and the previous file name. A valid file sets `ModuleFileName` to its path and ends with the link at `ASCII`. Selecting D5254S Rev2 enables the last menu item.